Some local variable names across the acquisition app and its shared communication and data code are misleading, misspelled or meaningless: `refloaded`, `tmp`, `jsonFile`, `_orignal`, `oungetProps`, `parKey`. Rename them to say what they hold, so the code is easier to read and maintain. Behaviour must not change.

In `ConfirmSaveDiscardChanges` the local `refloaded` holds the JSON of the current `Item`. It is compared against `_refLoadedData`, the snapshot taken earlier, to decide whether to prompt. The name sounds like it belongs to the snapshot, so a reader could easily mix up which side is which. Calling it `current` makes the comparison read as current state against snapshot. The guard on `IsLeavingForSelection` and `Item.IsModifiable` stays as it is.

The same cleanup runs through the other files. There `tmp` becomes `filter`, `jsonFile` becomes `json`, the misspelled `_orignal` field becomes `_original`, `oungetProps` becomes `properties`, and `parKey` becomes `country`. All of these are locals or private members, so nothing public changes. I still need to check that no other code in the project refers to those names. No new test is needed. The existing behaviour, prompting only when the serialized item differs from the snapshot, should simply still hold after the rename.